The cookie restore code and the Unicode-escape decoder in this view carry needless noise that makes them harder to read. Boolean flags go through a redundant `? true : false`. Hex pairs are parsed to an int, turned back into a string and then parsed as a byte. A local is given an empty value and then reassigned at once. The same pattern appears in sibling views. I want it tidied so it reads plainly, with no change in behaviour.

Right now the cookie builder sets HttpOnly and Secure with a null check plus a string comparison, then wraps that boolean in a ternary that just returns the same value. In UnicodeToString, each six-character chunk has its first two characters dropped, leaving four hex digits. Each pair of those is parsed with int.Parse using HexNumber, formatted back to decimal text, and fed to byte.Parse. Before that, `chr` is declared as an empty string and overwritten on the next line. All three are roundabout ways of doing something simple. I'll assign the boolean expressions directly, declare `chr` with its substring value, and call byte.Parse with NumberStyles.HexNumber on each pair.

The byte change is the only one that needs a close look. Two hex digits are at most FF. That fits a byte, so the int-then-string detour never widened the range and parsing straight to a byte gives the same value. Malformed hex still throws a FormatException from the parse, and the method's handling of that stays as it is. The byte order stays the same: bytes[1] takes the high pair and bytes[0] the low pair for Encoding.Unicode. Sibling views have the same duplicated code and get the same cleanup alongside. A test should decode an escaped string such as "\u0041" to "A", decode a value with both bytes non-zero, and check that the "true"/"false"/missing flags map the same way as before.